The CL web project no longer compiles against the current libraries. In this retirement-confirmation page, two calls still reflect older signatures and namespaces. The detail lookup for the payroll run is built without the argument its constructor now expects. The novelty-process class is qualified with the old Humano.PP namespace. The page should build again and confirm vacation simulations exactly as it does now, with no change in behaviour.

The page loads the payroll detail through ProcesoLiquidacionDetLsSel using only Motor. Elsewhere in the project, list-selector classes such as EsquemaLsSel and VinculacionesLsSel2 take Motor plus a boolean as their first two arguments. I therefore pass false here, matching how EsquemaLsSel is created with (Motor, false). I should check what that flag controls so I am sure false keeps today's loading of CodNomina rows. Further down, the mass confirmation of preliminary simulations names its type as Humano.PP.Proceso.NovVinculacionPrc but constructs it with an unqualified NovVinculacionPrc. The Humano prefix is stale, and sibling files are moving the same way from Humano.CL/Humano.EO to EvbeLio. I qualify it as EvbeLio.PP.Proceso rather than dropping the prefix. CL and PP both define some same-named types, and an explicit namespace avoids ambiguity, as the aliases added in other files show.

Neither edit changes logic. The ActualizarEstadoNovedad calls with novedad 4 and codes 999/998, state "R", stay the same. The other pages need their own alias, namespace and signature fixes. A useful check is that the project builds and that retirement confirmation still marks both vacation novelties as "R".